The player's hotbar selection through the number keys has no test coverage. It is also not pinned down that clicking while the inventory is open must not swing the held tool. A regression in either would slip through unnoticed, so both behaviours need a test.

The test class already drives the game through helpers like Key, OpenInventory, Input.Press and Engine.Step, and it checks results on Player.Instance. What is missing is a scenario tying hotbar selection to item use. I will add two items, ids 2001 and 3100, to the Inventory and step once. Then I can assert that nothing is held yet, with UseItem null. Pressing Alpha2 should set ItemIndex to 1, which is the second slot, and give a UseItem that is a Tool. Assert.IsType hands me the tool so I can check it afterwards. Which ids map to which item types is something I still need to confirm against the item setup.

For the second half I open the inventory, press Mouse0 and step the engine. The assertion is that tool.Attacking stays false, because the open inventory should swallow the click. The scene builder has setup changes that go with this, such as the Heart prefab and no longer keeping the prefabs local. Those probably keep the player and inventory objects from failing during the step.